The app finds CoinInfo.db through a relative folder string, "RequiredByMe\\DBs", written with a Windows backslash. On Linux the backslash is not a directory separator, so each reader builds a path that points at no real file. Because Microsoft.Data.Sqlite creates an empty database when it opens a missing path, the failure only appears later, when queries run against tables that do not exist. Every coin reader should find the same shipped database under the application's base directory on Windows and on Linux, with no change in behaviour on Windows.

Every public reader in this file, from HalfDollarDrapedBustList through DollarDrapedBustList, starts the same way. It combines "RequiredByMe\\DBs" with "CoinInfo.db", anchors the result to AppDomain.CurrentDomain.BaseDirectory, and turns that into a "Data Source=" connection string. Anchoring to the base directory is correct and should stay. The weak part is the literal backslash inside the folder string. Path.Combine only puts a separator between its own arguments. It leaves the contents of each argument untouched, so the backslash passes straight through.

On Windows that works, because the backslash is the native separator. On Linux the backslash is an ordinary filename character, so "RequiredByMe\DBs" is read as a single directory name that does not exist. The comment on the first reader already notes that opening a nonexistent path in the default Sqlite mode creates an empty database. So the Linux failure is quiet. The file most likely gets created under that odd name, or the open fails because there is no such parent folder, and the symptom shows up later as a "no such table" error on the SELECT. That is why the fix belongs at the point where the path is built.

The smallest change that works is to write the folder as "RequiredByMe/DBs". Windows path APIs accept '/' as an alternate separator, and Linux uses it natively, so one literal serves both. I also considered splitting the string into separate "RequiredByMe" and "DBs" arguments to Path.Combine, or using Path.DirectorySeparatorChar. Both are fine, but both differ more from the existing shape of the code. The repeated block is already a known burden, since the comment says moving the database means editing every copy. Pulling the path into one shared helper would be the better long-term structure. I am holding that back so this change stays a one-token edit applied the same way everywhere. The comment on HalfDollarDrapedBustList that says the path "uses a Windows separator" also needs rewording, because it would otherwise become false.

For edge cases: on Windows the combined path becomes a mix, with the base directory's backslashes followed by "RequiredByMe/DBs\CoinInfo.db". File APIs and the Sqlite open both accept that form, so behaviour there should not change. Case sensitivity on Linux is a separate trap. The folder and file names must match the shipped casing exactly, and I am keeping them as they are. The deploy step also needs to copy RequiredByMe/DBs/CoinInfo.db next to the executable. That is probably already done, but I should check it.

The same literal is repeated across the other reader classes: the gold readers, the small-dollar and half-cent readers, and the half-dime readers, which use the verbatim @"RequiredByMe\DBs". They all need the same edit and the same comment correction, or Linux will work for some coin series and fail for others. The gold file's summary also gives a method count that I should recheck while I am there. I will search the whole project for "RequiredByMe\\" and @"RequiredByMe\" so no copy is missed.

A test should call a few of these readers, at least one from each class, on Linux with the shipped database, and assert that each returns a non-empty list without throwing. Opening a wrong path creates an empty file rather than failing, so the test should also check that no stray "RequiredByMe\DBs" entry appears under the base directory afterwards. Running the same test on Windows confirms that nothing regressed there.